Routine console notifications, such as item-pickup summaries, "full inventory" warnings and similar minor messages, pass a bare literal 10 as their priority in many scripts. Nobody can tell what 10 means, and tuning the priority of these low-importance messages means hunting down every copy. The goal is for every call site to state plainly that these are low-priority notifications, in one shared way, with no change to how they behave in game.

Right now RocksPickup calls NotificationController.PushConsoleMessage twice with a priority argument of 10. One call sends a GroupMessageItemData for the picked-up stack. The other is the red FullInventory message, which is pushed only when the last full-inventory message is old enough. The same 10 shows up in the circuit board removal, DeviceCreatedItem, FoodProcessingUnitCreatedItem, the pickable variant, ResourcesSourcue's grinding and upgrade messages, and the sleeping chair's "can't do that" message. They all mean the same thing, "ordinary, low importance", so I point all of them at the shared constant Values.NotificationValue.LOW_PRIORITY in Evlemex.OccupyMars.Utils.Keys. Each file then needs that using directive.

I could add a per-class constant or an overload with a default priority, but a per-class constant keeps the values scattered. An overload would also hide the priority at call sites that pass color, font size and MType after it. The constant must equal 10, so display ordering and replacement stay exactly as they are now. I still need to confirm its type matches the priority parameter. A test should check that LOW_PRIORITY equals 10 and that the pickup still pushes one item message, or, when the inventory is full, one red message that goes to the log.